Tray balloon notifications don't appear reliably on Mono. The "service stopped" warning and the AutoBackup "started" and "finished" notices are raised from background threads, not from the thread that runs the tray icon. Under Mono the balloon belongs to the thread that shows it, so when that thread has no message loop the balloon fails to appear or misbehaves. Any part of the agent, on any thread, should be able to trigger a tray balloon, and the balloon should display correctly every time.

Right now the service watcher waits on dmsServcieCtroller.WaitForStatus until the service is Stopped. It then calls mNotifyIcon.ShowBalloonTip directly. The AutoBackup remote handlers do the same from their OnBackupStartedThreadProc and OnBackupCompletedThreadProc workers by reaching into TrayContext.Instance.mNotifyIcon. Mono creates the balloon window on the calling thread, and that thread needs a message loop to pump the window. None of these worker threads has one, so the balloon is broken there.

The fix is to get every balloon onto the tray's thread. Creating the ContextMenuStrip, the first control, installs the WinForms synchronization context for the thread that runs the tray, so I'll capture SynchronizationContext.Current into a uiContext field right after that. I'm choosing this over Control.Invoke or BeginInvoke because there's no natural form or handle here, and the tray context isn't a Control. I'll add a public ShowBalloonTip wrapper on the tray context that Posts to uiContext. Post is asynchronous, so the worker threads never block on the UI. That matters for the service watcher, which goes on to call showOffService after showing the balloon.

The wrapper depends on construction happening on the tray's thread. I should check that, because if it runs elsewhere, Current could be null. Every caller has to switch to the wrapper: the service-off warning here and both AutoBackup handlers. Other direct uses of mNotifyIcon.ShowBalloonTip probably exist and still need a look. A test should fire a balloon from a thread-pool thread and confirm the delegate runs on the tray thread and the caller returns without waiting.